In the driver code that builds a DeviceId from a device instance ID, the byte buffers are named `src` and `src2`. These names say nothing about what the buffers hold, so the code is hard to read and maintain. Descriptive names are wanted, with behaviour left exactly as it is.

The method splits `instanceID` on backslashes and takes the third segment as ASCII bytes into `src`. It then fills a 12-byte `src2`: the two product ID bytes, four zero bytes, and then the first six bytes of `src` at positions 6 through 11. That buffer goes to the DeviceId constructor. The names `src` and `src2` hide this structure. I'll rename them `serial`, since that segment appears to carry the device serial, and `deviceCode`, since it is the code DeviceId is built from. This matches the cleanup happening elsewhere, such as `portDevByets` becoming `portDevBytes` and `mock_Path` becoming `mockPath`.

This is a rename only. The split index, the loop bounds, the zero padding and the byte order all stay as they are. The loop still reads six bytes from `serial`, so a short third segment fails the same way it does today. I won't change that here. Both names are locals, so no other code needs updating. An existing or new test should confirm that the same instance ID still produces the same DeviceId bytes.